Renaming a row key in the multi-key table has two faults. If any column key maps to null, such as a renamed missing column, the row lookup throws. Renaming a row key to itself wipes that row's cells in every column. Both should work without losing data.

Today the row lookup walks every column table and calls ContainsKey on each one. It never checks whether the column's table is null. Other lookups in the file do check, so a column key mapped to null (which a renamed missing column can leave behind) makes this one throw. I'll add the same null guard here and treat a null column as holding no cells.

The row rename does two things in each column: it writes colLevelHash[newRowKey] from the old key's value, then removes oldRowKey. When the new key equals the old key, the remove runs after the write and deletes the value just stored. The fix is to read the value first, remove the old key, then write the new key. The overwrite-on-collision behaviour stays the same, and a rename to the same key now keeps the cell.

The same ordering bug exists in the column-rename and level-3 rename code elsewhere, so those need the same reordering. I'd want tests that pin down three things. A rename of a row key to itself keeps every cell. A lookup succeeds when one column maps to null. Renaming onto an existing row key still replaces its value.